The save-data code that writes and reads the calculator's XML file is hard to follow. Every local variable carries a numbered placeholder name such as newCreateElement7, elementsByTagName4 or xmlElement3, so a reader cannot tell which node a line touches without tracing back to its CreateElement or GetElementsByTagName call. Mistakes like pairing the wrong list with the wrong element are easy to make and hard to spot. The locals should have names that say what they hold. The file's contents, element names, values and the save/load behaviour must stay exactly as they are.

The class builds and edits one XML document saved as Documents\SaveData.xml. Create makes a root with a Settings block (TAX, Continuity, NowDil, additional) and a Choice block holding eight DilN slots, each with Title, Result, BeforeButton, Memory, Num_Push, BeforeNumeral and ScreenImage. The slot-loading method and ResultSet find one DilN slot and read or replace its children. SettingGet, SettingSet and DilChange do the same for the settings values. The logic is simple and repetitive, but every local is named newCreateElementN, elementsByTagNameN or xmlElementN, and the numbers do not even match across methods. The same Result list is elementsByTagName4 in the loader and elementsByTagName2 in ResultSet. Checking a single read or write means counting back to find which tag a number stands for.

My fix is to rename each local after the node it holds. The root element becomes root. The per-slot DilN element becomes slot, and the list it comes from becomes slots. Each child element takes the name of its tag in camel case: tax, continuity, nowDil, choice, title, result, beforeButton, memory, numPush, beforeNumeral, screenImage. Each node list takes the plural form: results, beforeButtons, beforeNumerals, numPushes, memories, screenImages, taxes, continuities, nowDils. Using a plural for the list and a singular for the new element makes the replace lines easy to read. In results.Item(0).ParentNode.ReplaceChild(result, results.Item(0)), a mismatched pair would stand out at once.

I am keeping this a pure rename. The code also suggests a larger cleanup, such as a helper that creates a child with text, or one that replaces a child's text, since the same three lines repeat for every field. That would change structure and is worth doing separately. Mixing it in would make it harder to confirm that behaviour is unchanged. I also leave the string literals, the file path, the Data property names and the loop bound of eight exactly as they are. I am not renaming the Settings element variable, newCreateElement2, in this pass.

The edge cases are about name collisions, not runtime input. Within ResultSet the element and list names must not shadow each other or any member, and slot must be declared once per method. In the Create loop, slot and its child names are scoped to the loop body, so reusing them each iteration is fine. Names like result or memory must not clash with anything in the enclosing class. That still needs a look, though a collision would show up as a compile error rather than a silent change. Indentation stays as it is, including the lines that use spaces instead of tabs, so the text change only touches identifiers.

Nothing outside this file should need to change. These are all method-local variables, and the public method signatures, the Data fields and the XML layout stay the same. Callers probably depend only on those.

A test should pin down that behaviour is identical. Calling Create should produce the same XML, with the same element order, tag names and default texts. Setting the Data fields, calling ResultSet for a slot and then calling the loader for that slot should round-trip each value. The other slots should not be touched. SettingSet followed by SettingGet, and DilChange, should also leave TAX, Continuity and NowDil as expected in the saved file.